The syntax highlighting classes in VelneNo.Syntax are all internal. That includes the pattern filter, the scheme, the style and the style interface. Code outside the assembly cannot name these types, so it cannot refer to a highlighting rule or a style by type. Host applications and designer code need to see these types.

What they need is the types themselves, not the plumbing that wires them together. Owner links, the raw pattern lists and the rule collections should stay usable only from inside the library. That way the public surface stays small and callers cannot break the owner relationships that the rules depend on.

Right now PatternFilter, SyntaxScheme, SyntaxStyle and IStyle are all declared internal, so nothing outside the assembly can use them. Inside those internal classes, many members are marked public: the PatternFilter constructor that takes an ISyntaxOptions parent, FindItem, GetItems, SetItems, ToArray, SetItemsFromArray, GetOwner and SetOwner. AttachOwner is protected internal. While the classes are internal, that public marking does no harm. Once I make the types public, though, every one of those members would become part of the external API. They deal with owner wiring and raw keyword lists, and SetItems in particular copies the list and then calls AttachOwner to re-attach every pattern to the owner and rebuild the combined expression. Callers outside the library should not be driving that.

So I'll do it in two steps. First I make the types public. Then I narrow these members to internal so that outside visibility does not change in practice. The library keeps using them exactly as before. The other way would be to leave the members public and mark them with attributes or documentation, but the real public surface would still grow and I'd be tied to it. I'm turning AttachOwner from protected internal into plain internal as well. Once PatternFilter is public, protected would let subclasses in other assemblies reach it, and I don't want the owner logic reachable from there either.

The same idea applies in the other files. In SyntaxScheme, GetLineRule and the TokenRules and LineRules properties become internal. In SyntaxStyle, the owner constructor and the Owner property become internal. IStyle becomes public because the now-public SyntaxStyle implements it. One thing to check: the parameterless constructor, which the owner constructor chains to with this(), is not part of this change, so I still need to confirm what access it has. I also need to check whether any public member left on these classes takes or returns a type that is still internal, because that would be an inconsistent-accessibility compile error. A test should confirm that the types are visible from outside the assembly and that the narrowed members are not.